Two receive problems need fixing. An HTTP connection stops delivering after the first request: a second request sent on the same socket, or a request that arrives in pieces, is never received. The WebSocket client parser gives up when it meets a fragmented, continuation or masked frame, so a valid frame that follows one of these never comes through. Both should keep working, and tests should cover both cases.

The receive loop on the TCP channel does one ReadAsync, appends the bytes to recvBuffer, parses if a recvTcs is waiting, and then returns. Nothing starts another read, so the connection goes quiet after the first request. I'll wrap the body in a loop that keeps reading until Id becomes 0 or a zero-byte read signals the peer closed. Re-arming a read only from Recv might look like an option, but it would miss data that arrives while no Recv is pending. The IOException handling also needs a look in the looped form.

The WebSocket client parser sets finish and breaks on a non-fin or masked header. That leaves the frame's length and payload in the buffer, so the next parse reads payload bytes as a header. I'd rather read the refused frame in full and drop it. That means taking the extra 4 mask-key bytes for a masked frame and treating opcode-0 continuations the same way, then parsing the next frame from its real head. It also means reporting isOK only for frames that are kept and not finishing after a dropped one. One test should feed a fragment, a continuation, a masked frame and then a good binary frame. It should check that only the good payload comes out and that the buffer ends empty. A second test should send two HTTP requests on one connection and check both arrive.